The test methods in the LANNOVIA.Tests suite carry sequence prefixes such as J1_, J2_ through J17_ ahead of their descriptive names. The prefixes add noise to test output and tie the names to a numbering that means nothing to a reader. Some numbers are even shared, with two methods both starting J10_. Each test should be named only by the behaviour it checks. The assertions and test bodies stay as they are.

In this file the tests covering Search are named J1_Every_Key_Of_A_Tab_File_Is_Found, J2_One_Column_Lines_Are_Found_By_Their_Text, J3_Hadith_Numbers_Return_Their_Entries_After_Arabic_Text, J4_Tahzeeb_Numbers_Return_Their_Entries and J5_Encrypted_File_Absent_Key_Is_Null_Present_Key_Reaches_Rawy. Everything after the prefix already says what the test checks, so the J-number adds nothing. It is also not unique across the suite, since the Hadith text tests use J10_ twice. xUnit does not order [Fact] methods by name by default, so the prefix probably does not control execution order. Stripping it is cleaner than renumbering, which would only bring back the same upkeep.

The same renaming has to happen in the other test classes, covering J6 through J17 in the Hadith, utility and button tests. That way no class keeps the old scheme. Only the method names change, and bodies, Write calls and assertions stay as they are. Within each class the new names still need to be unique. The two former J10_ methods in the text tests already differ after the prefix, so they do not collide. Before finishing I should search the project for any leftover references to the old names, such as a trait filter, test playlist or CI filter string. No new test is needed, because the renamed ones should still be discovered and pass with the same results.